The serialization code in Beam's Attach and Detach calls writer and reader methods with unreadable hash-like names, while some nearby classes already use plain names such as ReadFlag, ReadString or ReadInt32. This makes the property layout hard to review and easy to get wrong. I want every host to use one consistent set of readable read and write names, with the stored format left as it is.

Today Beam.Attach writes a depth marker through SerializationHelper.WriteDepth and then six values: id, secondary id, the document kind cast to int, the enabled flag, the line kind, and the index list. Every write goes through one opaque overloaded method. Detach reads them back in the same order, also through opaque methods, except for ReadFlag, which already has a proper name. The comment warns that the two orders must match and that PropertyCount must equal the number of values written. With names like these, a reviewer can't easily tell whether a Guid read lines up with a Guid write. I plan to use a single overloaded Write on ISettingSetter, plus type-named readers on ISettingsReader: ReadGuid, ReadInt, ReadIntList, and so on. The overloaded Write keeps the call sites short, and the typed readers make each pairing obvious. Other classes mix in names like ReadInt32, ReadSingle and WriteFloat, so those get folded into the same vocabulary rather than keeping two styles around.

The rename must not change bytes, order or count. The document value still goes out as an int and comes back cast to BeamKind. The interfaces and every implementer have to change together, so I still need to check any host not covered yet. A round-trip test should save a Beam and load it again, checking that all six fields come back the same. It should also check that the output bytes match data saved before the rename.